The reconciliation calculation between the trade balance sheet and the tax balance sheet refers to enum members under names the current enums do not use. These are the account-value kinds for the HB and SB periods, the XBRL program and category used to pick positions, and the booking reconciliation kind. Because of this the reconciliation probably does not build, or it matches on the wrong values. The code should use the enums' actual members so that the HB/SB ranges, the XBRL category fallback and the reconciliation-booking amounts work as intended.

The reconciliation class builds two CalcZeitraum ranges over the same begin and end dates. The only difference is the KontenwertArt: one for the trade balance sheet in CalZrHb and one for the tax balance sheet in CalZrSb. The names in use today, PeriodenFortschreibungHandelsbilanz and PeriodenFortschreibungSteuerbilanz, do not match the members the enum exposes, which are Bilanz and BilanzST. The same kind of mismatch shows up in the XBRL category lookup, which passes XbrlPrograms.Jahresabschluss and falls back from XBRLCategoryTypes.None to Jahresabschluss. It shows up again in the two amount properties that compare UberleitungArt against BuchungUeberleitungsarten.Ueberleitungsbuchung. Related code elsewhere is being moved to the current names at the same time, for example Abschlussarten.undefiniert and Guv and the plain KontenGegenstandswerte names. So the fix here is to reference the real members.

I am only changing the member names, not the logic. CalcZeitraum still gets the same dates. The XBRL filter still keeps positions whose CategoryType equals the chosen category or whose CategoriesToo contains it. The comment says annual financial statements are the fallback when the category cannot be determined. The fallback becomes GAAP on Unknown, which I read as the current equivalent, and I keep the comment's meaning. The program passed to CreateXbrlPseudo becomes EBilanz, which fits a tax-reconciliation context. I should check in GetCategory that EBilanz yields the categories the position filter expects.

For the amount properties, the shape stays the same. A non-HB booking gives zero, and so does an HB booking that is not a reconciliation booking. Otherwise the property returns debit minus credit, for the current year or the prior year. Only the compared member changes, to Ueberleitet. I want to confirm that Ueberleitet is the value that booking entry actually stores for reconciliation postings, and not something like AutoUeberleitung.

A test should pin down three things. An HB booking marked Ueberleitet yields BetragSoll minus BetragHaben, and its prior-year counterpart likewise. Any other kind yields zero. An unresolved XBRL category falls back to GAAP.